When commands are loaded back from their saved XML, some properties come back wrong. String properties lose text that is not held in a single text child. Properties saved as an Id reference to a virtual device do not resolve to the right device. Both should round-trip correctly through save and load.

In the loading code, the "System.String" case reads the value through GetValueOfTextChild(node), the same helper the case before it uses. For a string, though, the element may hold mixed content, several text nodes or CDATA, and a helper that picks out one text child probably misses part of it or returns nothing. Using node.InnerText takes all the text under the element, which is what a string property needs. I leave the other types on the helper, since they are parsed from a simple token.

In the SaveMethod.Id branch, the code calls GetNodeByName(node, propertySaveSet.PropertyInfo.Name) and then reads the text of the result. The other branches appear to get the property's own element as node, so this looks for a child with the property's name inside the element that is already that property. That finds nothing or the wrong node, and the id passed to RepositoryService.GetElementById is then wrong. Reading GetValueOfTextChild(node) directly fixes it. I still need to check how the save side writes Id properties, so the two sides agree on where the id sits. A test should save and reload a string with mixed or CDATA content, and a command that references a virtual device, then assert both values match.